The byte-stream class that encodes our protocol (fixed-width big-endian integers, strings as a 16-bit UTF-8 byte length followed by the bytes, frames with a 4-byte big-endian length prefix) depends on span types and the binary-primitives helpers. Those are probably unavailable on a runtime we need to build for, so the file does not compile there. It should rely only on plain byte arrays and long-standing framework calls. The public read and write methods must keep their signatures, and the bytes written and read must stay exactly the same, so peers on either side still agree.

Right now every integer read and write in ByteArray except the single-byte ones goes through BinaryPrimitives on a span. Put grows buffer when needed and hands back a Span<byte> over the reserved slot. Take checks bounds, throws IndexOutOfRangeException on overrun, and returns a ReadOnlySpan<byte>. Readstring decodes straight from a span, WriteBytes copies span to span, and Frame writes its length prefix with BinaryPrimitives and copies the payload with Buffer.BlockCopy. The encoding rules sit in the header comment and are simple, so the only thing tying the file to newer APIs is how the bytes get moved, not what they are.

I could keep the span shape and write my own span helpers, but that leaves Span itself as a dependency, and Span is the problem. So Put and Take will return the start index instead of a span. They keep their bookkeeping as it is: resize to the larger of end or double the length, advance position, raise length, and run the same bounds check with the same message. Callers then index into buffer directly. Although the index is taken before any Array.Resize, it always points into the current array.

For the integers I want a single pair of private helpers instead of five hand-written byte shuffles. ReadBig(n) shifts each byte into a long from most to least significant. WriteBig(v, n) fills the slot from the last byte backwards, taking v's low byte each time and shifting right. The public methods narrow the result by casting. (short) of a 2-byte value restores the sign. (int) and (uint) of a 4-byte value give the signed and unsigned views. An 8-byte value fills the long exactly. Since each byte is zero-extended before the OR, no sign bits leak in on the way up. On the write side, negative inputs shift arithmetically, but only the low n bytes are stored, so the result is correct two's complement. Writebyte can go through WriteBig as well, and Readbyte simply indexes buffer at Take(1).

Strings need care. The length prefix is unsigned 16-bit, and ReadBig(2) yields 0 to 65535 without sign, which matches the old ReadUInt16BigEndian, so lengths above 32767 stay positive. Writestring already rejects anything over ushort.MaxValue, so writing bytes.Length through WriteBig(…, 2) cannot truncate. Decoding uses Encoding.UTF8.GetString(buffer, Take(n), n). Arguments are evaluated left to right, so Take runs exactly once and the bounds check still fires before any read. An empty string gives Take(0), which passes the check. Frame builds its 4-byte prefix by shifting length down in steps of 8 and copies the payload with Array.Copy. WriteBytes reserves space with Put and then calls Array.Copy.

Nothing outside this file should need to change, because every public signature stays the same. The System.Buffers.Binary using goes away. I still need to check whether any caller in the project touches spans from this class, but the methods that return spans are private.

A test should pin the wire format byte for byte. Write known values and compare them with literal big-endian arrays, including short.MinValue, -1, int.MinValue, uint.MaxValue, long.MinValue and long.MaxValue. Each of those should round-trip through read. It should also cover an empty string, a multi-byte UTF-8 string, and a string whose byte length is over 32767, which must read back intact. Further cases: a Frame prefix matching the payload length, a read past length throwing IndexOutOfRangeException, and writes that force the buffer to grow while keeping the earlier contents.